The keyboard screen does not reliably draw every key the keyboard has. A keyboard's typed keys are the keyboard's own keys at address 0, such as the alarm key, and each section's Reset and Start buttons at the section's address. Today these are sliced into the sections' runs as if they were ordinary keys, so they can land in the wrong place or not appear at all, and they show a bare number instead of a name. A section's reset and start buttons also cannot have their access set from the section's settings. Every key should be visible, named and clickable on the face, and a section's reset button access should be editable and saved.

Right now KeyboardUserControl builds a grid of four section columns. It hands each section its run of LEDs and its run of keys with Skip(section * keys).Take(keys) over viewModel.Keys. That slicing assumes every key is an ordinary, numbered key belonging to some section. The keyboard's typed keys break that assumption. These are the alarm at address 0 and each section's Reset and Start keys at the section's address, which probably come from the AddSectionButtons migration. They are ordered in with the rest, so they either push ordinary keys out of their slots or fall past the last section and are never drawn. KeyboardElementControl also shows Key.Address on the key button, so a typed key would read as "0" or a section number, and the button's fixed Width of 36 leaves no room for a name.

I am splitting the keys by type. Keys of type EKeyType.Led are the ordinary ones and keep filling the sections. The others go beneath the face. Each section's typed keys sit in a vertical panel under its column, matched on Address == section + 1. The keyboard's own keys sit in one horizontal row spanning all four columns, meaning any typed key whose address is outside 1–4. Each of these is a plain KeyboardElementControl with Key set and ClickKey bound to ClickKeyCommand. A typed key is then clicked and selected through the same path as an ordinary one, and I need no second control. The key button will show Key.Name, use MinWidth instead of Width, and get a light grey background when it is not selected. An alternative is to sort typed keys to the end and keep the slicing, but they would still land in ordinary slots whenever the counts do not line up.

On the settings side, Section needs a way to reach its buttons. It gets ResetKey and StartKey, found on the keyboard by type and the section's address. It also gets access and access-keys-list pass-throughs that the section grid can bind to. Setting the list raises the change on the access property, because the key's own rule recomputes access from the list. The section editor's control tab probably still needs a look, to make sure the Reset group box binds to these properties. I am also correcting the stale remark on the autogenerated profile's Mode: keyboard mode is now true of it like the other keyboard models.

In the tests, the opening test becomes a theory over D_64 and DC3232. It puts a real KeyboardUserControl into the window, then runs layout, pending jobs and a render tick so that the face is built. It collects the effectively visible KeyboardElementControls. It asserts that the LEDs cover addresses 1 to 64 for D_64 and 1 to 32 for DC3232. It asserts that the keyboard has 2 keys for D_64 and 34 for DC3232, and that exactly those keys appear on the face.

The test also clicks the alarm key. It locates the visible Button inside that element, because each element holds both an LED button and a key button. It then presses and releases the mouse at the button's centre translated to window coordinates, and asserts that screen.SelectedKey is the alarm key. This proves the typed keys are wired and not just drawn.

The persistence test gains a step. It switches the section grid's MxTabControl to index 1 and finds the GroupBox headed ResManager.ResetButton. It sets that box's ComboBoxEditor to EKeyAccess.None, then checks after reopening that the keyboard's Reset key has Access None. The edge I watch is a section with no Reset key: the pass-throughs then read the default and ignore writes, and nothing throws.